The sprite, letter and font editor tests only cover the happy paths, so several behaviours users rely on can break without anyone noticing. A degenerate rectangle with the Inverse option, a click right on the far corner of a drawing table, and a hexadecimal start address that is typed wrong or left empty are not checked. Neither is loading a document that is too short or a file that is not an image. All of these should leave the work intact, keep the address sensible and show the usual error message. The tests should pin this down.

Today the drawing-tool test for the sprite stops after the Line tool. It checks only the first ten bytes after row eight and confirms that Line is checked and Rubber is not. The Rectangle tool is never used, and neither is a press at the table's outer edge. The letter test ends after loading an image. The font load test stops once a letter has been merged in. The assembler tests only feed well-formed hex addresses. Each of these gaps covers an edge where input handling is likely to slip. Likely slips are an off-by-one in mapping a pixel to a cell, a rectangle that flips its one row twice under Inverse, and a parse failure on a bad address that throws or leaves garbage.

For the sprite I will keep the existing Line stroke and then switch to Rectangle in the Inverse state. I drag across row 13 from column 0 to 7, then press and release at (480, 480), which the test treats as the table's last pixel. Instead of checking only ten bytes, I compare every byte from index 16 on. That catches both the one-row rectangle (FF in row 13's first byte) and the last cell (the final 01). Rectangle should then be checked and Line not. For the letter, the same idea on its 8×8 table with the corner at (240, 240) turns row 2 from 81 into 7E, so each cell is flipped exactly once, and changes the last byte.

For loading, I want one helper that asserts the message log holds exactly two entries in order. The first starts with " Error !: Selected document is not in correct format." and the second with "Image format error:Selected image is not in correct format." The helper then clears the log so later checks start clean. The sprite test writes "1,-1,x" and the letter test writes "1,-1". Each feeds that file to both the document load and the image load, then asserts the exported bytes are unchanged. For the font, a letter's document and an 8×8 bitmap are both too short for a whole font, so the same two messages apply. Feeding the bitmap to the single-letter loader should give a message containing "It must hold 64 numbers", and the font must keep the value it had after the earlier merge. I capture that value as a string before these checks.

For addresses, typing "X" into the sprite's hex box and pressing Enter should restore "2000", the value the decimal box already holds. Clearing the font's hex box and pressing Enter should restore "1000", and the next Enter should still give ":START ADDRESS: $1000". Restoring the last good value looks better than silently using zero: the decimal box stays the source of truth, and the document's header never disagrees with it.

Related files need matching tests. The image converter test should cover a grey palette entry counting as dark, a text file named .bmp, and a hex like "60G0" reverting. The tap export should write into a folder whose name contains a dot, so the path logic cannot cut at the wrong dot. Whether the production code already behaves this way still needs checking as the tests run; where it does not, the handlers need fixing until these assertions hold.